The contract list test opens the print of contract 19001 and checks only that a print window for that contract and the "Umowa najmu" kind appears. It never checks what the page says, so the shipped contract template could render nothing useful and the test would still pass. I want the test to prove that the printed page shows the right data: the contract number and date, the number of its reservation, and the hirer's name. The contract is the document handed to the customer, so a broken or empty template matters.

Today the timer in ListFiltersByKindNameDatesAndNotInvoicedAndPrintsTheContract takes the first visible Program.Drukuj form, records its id and rodzajWydruku, and closes it. Nothing checks the rendered HTML. The page is probably written to the temp folder under the print kind's name, so I can read "Umowa najmu.html" from Path.GetTempPath() and make assertions on it. I want that text kept in a new local, strona, next to drukowane and rodzajWydruku.

Two timing problems come with this. First, the form can be visible before the page has been produced. Reading the file at that moment could fail, or could return a half-built page. So the tick should also wait until the form's private shown_raised flag is true. I read it with Odbicie.Pole, the same way the tests reach other private state, and the tick returns early while the flag is false. Second, a file left over from an earlier run could satisfy the assertions on its own. The test should delete "Umowa najmu.html" before it starts, so whatever is read was written by this run.

The seeded data also needs to change. The reservations are inserted without rez_start, rez_stop or rez_stopOdbior. A real contract always has a hire period, and the template probably reads those fields; empty values could break the render or hide the fields I care about. I'll fill them from each contract's date in the same 12-character form the other print tests use: the date as yyyyMMdd followed by 0900 for the start, and the date plus two days followed by 1700 for both stop fields. The contract rows themselves stay as they are.

For the assertions I pick text that the template fills from the database rather than fixed wording. "Umowa najmu nr UM/19001" covers the contract number. "Data umowy: " followed by 10 March 2026 formatted with ToShortDateString covers the date. I build that string through the same call instead of hard-coding a format, so the test does not depend on the machine's culture. "Rezerwacja nr UM/R19001" covers the reservation lookup, and "Najemca: <B>Kowalski</B>" covers the payer's short name, kh_nazwa, in bold. Using the short name also shows the template uses kh_nazwa and not kh_nazwapelna, "Jan Kowalski Transport". I put a short comment above these assertions saying they exercise the shipped template.

The print form's WebBrowser matters here too. Under Mono, Navigate and Refresh can throw NullReferenceException once any WebBrowser has been disposed, and that can leave the window disabled after a dialog. That is handled separately in the browser wrapper, but it is the reason I wait on shown_raised instead of assuming the page is ready as soon as the form is visible. The existing assertions on drukowane being "19001" and rodzajWydruku being "Umowa najmu" stay as they are.